The table window (create, join and waiting steps) gets several of its positions from constants that belong to other screens: the search header, cards, post bubbles and code import. If one of those screens is adjusted, the table window shifts even though nobody meant to touch it. The table window's layout should stand on its own, so that changes elsewhere in the UI no longer move it. On screen it should look exactly as it does today, and the other screens should not change either.

The table window places its elements with absolute coordinates. Most of them come from table-specific constants such as TischBlockTextLinks and TischKnopfOben. A few do not. The close button's left edge is SucheKopfZweiOben. In each block, the title's top is KarteLuft and the hint's top is PostBlaseRand. The join hint's left edge is PostZeileHoehe. The waiting code's top is CodeImportBreite. The names show these matches are accidental: a "top" constant is used as a left edge, a "height" as a left, a "width" as a top. Someone probably reused them only because the numbers happened to fit. Any change to the search, card, post or code-import layouts would move pieces of the table window.

I'll replace those borrowed references with the plain values the table window needs. That gives 284 for the close button's left, 22 and 54 for the block title and hint tops, 68 for the join hint's left, and 232 for the code's top. Another option is to create new table-specific constants for each value. But several of these values are used only once, and the surrounding calls already mix literals (348, 124, 88, 296, 604) with named constants. Inline values match that style and keep the fix small. The important part is that the values must equal what the borrowed constants resolve to today. Otherwise the window moves. I need to check each constant's current definition before writing the number, rather than trusting that the layout looks right.

The waiting step still uses SuchBoxErsteOben for the "waiting" line's top. That is also a search constant, and it probably deserves a separate look. TischFeldLinks, TischFeldBreite and the other Tisch-prefixed names already belong to this window, so they stay as they are. The borrowed constants themselves stay in place, because their own screens still use them. After the change I should search for remaining uses to see whether any became unused.

For verification, the table window should be pixel-identical before and after in all three steps: the two option blocks with their title and hint, the close button, the join hint above the code field, and the code text in the waiting view. A layout test that reads the resolved positions of these elements should record the values 284, 22, 54, 68 and 232. A second check is to temporarily change one of the former source constants, such as KarteLuft, and confirm the table window does not move.